Citizens who carry a quest cannot be served by tapping them. Tapping a citizen or its quest bubble does nothing, so a player who has the requested goods has no direct way to hand them in. A player who lacks them is not told what is missing. Tapping a quest-carrying citizen or its bubble should hand in the goods and collect the reward. If goods are short, the game should show what is missing and offer it for gems, then complete the quest once it is bought. Citizens with no building to go to also just shuffle around on the spot. They should walk set waypoints, with quest-givers waiting at a quest point where the player can find them.

Today the citizen's map object is clickable (IsClickableSet with 5), but nothing handles a selection. When the citizen has no valid target, it clears target and targetPrevious and calls unit.MoveAround on a 2x2 area around ViewObjectPosition. A citizen waiting with a quest therefore loiters wherever it happens to be. TryCompleteQuest already exists, and I only want to reach it from a tap.

I'll hook map.OnSelectFirst to a public OnTap(bool _isMine) that returns false unless the tap is the player's own and a Quest exists. It tries TryCompleteQuest first. If that fails, it passes the tasks' items to Payment.PurchaseShortage with the QUEST statistic tag, with a success callback that retries TryCompleteQuest. That way "show what's missing, buy for gems, then hand in" all runs through one path. The bubble should behave the same, so the quest bubble code will pass a click action that calls OnTap(true). That needs an icon bubble that accepts a callback, which still needs checking on the bubble side. OnTap stays public so the bubble can call it.

For movement I'll take two UnitPaths from the spawner through a SetPath call: a quest point and a regular path. In the no-target branch I pick questPoint when Quest is set and path otherwise. If that path is non-null and not empty, the unit walks it starting from the nearest waypoint. Otherwise it falls back to the existing 2x2 wander, so citizens without a path behave as before. The emptiness check is named IsEmtpy on the path type; I call it as it is.

Tests should cover four cases. A tap with the goods completes the quest. A tap without the goods opens the shortage offer, and buying it completes the quest. A tap that is not the player's own, or on a citizen with no quest, returns false. A citizen with no target walks its quest point or its path.